When a chart is drawn with no detail value, the detail query fails, because an empty string is sent to the database instead of the detail SQL. The chart should still load, showing the unfiltered detail data. The second reader should also be closed once drawing finishes, so database connections are not leaked.

Right now `str2` starts as an empty string. It only gets a value when `detail` is not `""`, null included, in which case it becomes `cht.DetailSQL1` plus a where clause on `cht.xField1`. After that, `OleDbHelper.ExecuteReader` runs it no matter what. So with no detail value we execute an empty command, which throws, and the catch block swallows the chart. The fix is to default `str2` to `cht.DetailSQL1`. With no detail we then run the unfiltered detail query, and the filtered branch stays as it is. I prefer this over skipping the second reader when `detail` is empty, because the rest of the method probably reads from `dr2` and would need null checks throughout.

Second, `dr` is closed at the end of the try block, but `dr2` never is. I'll close it right after `dr`. Both are still left open if an exception hits earlier; that would need a finally block, and it is worth a look later. `cht.DetailSQL1` might itself already contain a where clause, which would make the filtered branch invalid; that needs checking too.

A test should render once with an empty `detail` and confirm the chart gets data. It should also render once with a value that contains a quote and confirm the filtered query runs.